When a luminaire's housing geometry is a YZ trapeze, the LDT export writes the Z size as both the luminaire length and the luminous area length. Length should come from the Y size, as the article describes. Otherwise exported photometry files report wrong dimensions.

In GeometryHandler, the YZTrapeze case sets LeoWidth and CaseWidth from sizeX but takes LeoLength and CaseLength from sizeZ. For the case it also sets CaseHeight from sizeZ. So a YZ trapeze housing gets a length equal to its height, and the Y extent is lost. The cause is simply the wrong axis in the two length assignments. The fix is to read sizeY in both and keep CaseHeight on sizeZ. I am not changing the other shapes. The XYTrapeze case, for example, has its own rule based on the smaller of X and Z, and it is not part of this problem.

For the test, I extend the existing LDT export test. I switch the article's Rectangle1 geometry to YZTrapeze, delete the previous PL-600 file so that it is regenerated, then export and read it back. The test pins length 300, width 600, height 80, LEO length 200 and LEO width 500. That checks both the housing length and the surface length against Y, with height still coming from Z.